The view models that handle dragging of line-like elements have no shared names for which handle is grabbed: the whole line, its start or its end. Code that reacts to a drag needs these names so it can tell the three apart without bare numbers.

The base view model already holds constants, such as the overlay XML root name (private to it, so derived view models cannot use it), and the state-recording switch that derived view models rely on. It has nothing that names the owner contexts of a line's handles. Derived code that must choose between moving the whole line and moving one end has no common value to compare a handle's OwnerContext against. Elsewhere OwnerContext gets cast to HandleContext before comparing, which suggests it is an integer and not an enum.

So I define protected integer constants in the base class, taken from GraphicElement.GeometryPoint's Center, StartLeft and EndRight. They compare directly with OwnerContext, and they stay tied to the geometry points the element uses. A separate enum would only add casts. I still need to check that line elements really tag their handles with those GeometryPoint values. Center here need not match GraphicHandleID's box Center of 0, so callers must not mix the two. A test should drag each of a line's three handles and check which context is reported and what moves.